The method that draws the day's time-table grid for printing is hard to follow because its local names say the wrong things. A counter called courtsPerDay actually counts slots drawn on the current page, num holds the slot count, count holds the court count, the return flag is named isStr, the bold font is fontDate1, and the "або" split array is called names. Anyone trying to fix paging or scaling here is misled. Please give these locals names that match what they hold, with no change to the printed output or to the paging behaviour.

Right now DrawTimeGrid walks the timeTable dictionary court by court and, for each court, draws that court's slots down the page. Paging state lives in the fields _tmpNum and _tmpCourt. At the end, the method returns true while there are still slots or courts left to print. The caller stores that return value in isStr and passes it back as the "more pages" signal. The logic works, but the local names hide it. courtsPerDay is reset at the start of every court and incremented once per slot, so it is really the number of slots drawn on this page. num is taken from the first court's list count, so it is the slot count. count is timeTable.Count, the number of courts. counts and nums are those totals minus the paging offsets, so they are what remains to be drawn.

The cost is in the paging test at the bottom. "courtsPerDay + _tmpNum < num" reads like a comparison of courts against something numeric, when it actually asks whether slots remain. The scaling factor reads as min(maxColNumOnPage / nums, maxColCountOnPage / counts), which obscures that one axis is rows of slots and the other is columns of courts. That mix-up invites wrong fixes.

I will rename in place instead of restructuring. The paging arithmetic, the centring formulas and the scaling comment all depend on exact expressions, and extracting helpers or reshaping the loop would risk changing output. The new names are slotsOnPage, slotCount, courtCount, slotsLeft and courtsLeft. Around them, isStr becomes hasMorePages, fontDate1 becomes fontDateBold, the split array becomes separators, and the result string r becomes resultLine. colNum is declared and initialised to zero but never read, so I drop it. I still need to confirm that nothing later in the method reads it, though the compiler would flag that anyway. I leave the fields _tmpNum, _tmpCourt, _pageNumberNum and _pageNumberCourt alone. They persist between calls and may be reset or read elsewhere in the class, so renaming them would reach beyond this method. The misspelled cellHeihgt and the PtintBottomTimeTable and PtintSponsors names are outside this scope too.

The main risk is a rename that lands on the wrong variable. Several expressions mix the old totals and remainders: vertical centring tests num but subtracts nums * cellHeihgt. Each must map to exactly the same value as before, slotCount for num and slotsLeft for nums, rather than being "tidied" to match. The four identical "або" split blocks must each get the same rename so that none is left declaring names beside a separators array. The bold-font choice in the team lines has to keep using the bold font for the winning side.

No other file should need changes, because every renamed identifier is a local. The public entry point keeps its signature and still returns the same boolean.

A test should pin down that output and paging are unchanged. For a day whose slots exceed one page, and for one whose courts exceed a page width, I'd check that successive calls return true the same number of times as before and then false. I'd also check that _tmpNum and _tmpCourt advance through the same values. Where feasible, rendering a page to a bitmap before and after and comparing the images would confirm that cell positions, the scaling factor and fonts are identical. Cases worth covering are a small day that triggers scaling and a team string containing " або ".